The wf777 spider has rent and sell mixed up. A Rent run crawls the sale listings, and a Sell run crawls the rentals. Each spider type should start from its own category on wf777 so the collected data is labelled correctly.

Right now the wf777 website setup picks ListPageStartUrl from the spider type. Rent gets the search with chid=2&caid=4, and Sell gets chid=3&caid=3. On wf777, chid=2 is the sales channel and chid=3 is the rentals channel, so the two start URLs are swapped. Every rent crawl pulls sale listings and tags them as rent, and sell does the reverse. The fix is to exchange the two URL strings in that switch. I leave the other query parameters, caid and mchid, as they are, because each belongs to its own channel. Rebuilding them would risk new mistakes. Any unknown spider type still falls through with no start URL, as before.

A test should pin this down. It creates a Rent spider for wf777 against the fake server, runs Crawl, and checks that the first request goes to the chid=3 URL. That catches the swap if it comes back. Sell could get a matching test.